The clinic (ambulatori) list in the location grid shows "name - address". Every refresh after adding or removing a location, or opening another panel on the same list, appends another " - " to names already merged. Each location should read "name - address" exactly once, however often the list refreshes.

Today refreshAmbulatori merges every item in _ambulatori by setting name to (name + " - " + address).TrimStart(), then sets address to string.Empty for every item. The first pass is correct. The address is then empty, so a second pass turns "Studio - Via Roma 1" into "Studio - Via Roma 1 - ". The comment asks callers to refresh only after a fresh add or remove. But an add or remove refreshes the whole list, not just the new item, so existing rows get damaged anyway.

I could track which items have already been merged, but the cleared address already marks that. So I only merge items whose address is not null or empty, and leave the clearing step unchanged. One side effect: an item that starts with no address keeps its plain name and gets no dangling " - ". The comment needs rewriting to describe the call as safe to repeat. The test should check the exact grid names after an add, not just the row count, so a trailing " - " on the earlier entries fails it.